A newly created HR advance request reports IsTransferred as true before anyone has transferred it. New requests should start out as not transferred, so the flag means something and status reporting does not wrongly show fresh requests as already transferred.

The backing field _isTransferred is set to true in its declaration, and both comments say so outright: a new request reports IsTransferred until someone sets it to false. That is backwards. A request that has just been built has not been transferred. The transferred date already starts at DateTime.MaxValue, which reads as "no transfer yet", so the boolean contradicts that date. The comment also says only assigning false to a new instance raises the change event, which probably means the setter fires only when the value actually changes.

The fix is to make false the field's default. Once the default is false, assigning true is what raises the event on a new instance, and I'll reword both comments to say that. I'd rather fix the initializer than have callers reset the flag after constructing a request.

Other code that loads requests or checks IsTransferred may have relied on the old default, and that still needs a look. Tests should pin down two things: a new request reports IsTransferred as false, and setting it to true raises the event.